When one tab is plotted after another, the chart can show the wrong line colours, ranges or visibility. The pens' lines and axes are shared by every tab, and plotting a tab does not put that tab's own settings back on them. A first plot that turns all pens on shows no Y axis, because no pen ends up selected. Clearing a tab that is on screen leaves its series stuck on the chart. Plotting, switching and clearing tabs should always show exactly the current tab's pens, with its settings and a visible Y axis.

Today `Plot()` sets `isShown` and, if no pen is visible, makes every pen visible. It then goes on to the format-specific drawing. The tab's lines and axes live on the pen objects, so they are shared with every other tab that uses the same pen. Each tab, though, has its own `PlotPenSetup` values: visibility, min, max, X-pen flag and the rest. Nothing in `Plot()` pushes those values onto the shared objects. Whichever tab last wrote to them wins. The fix is to call `SetVals()` on every `PlotPenSetup` in `Plot()`, after the visibility fallback and before the switch on `PlotFormat`. That way the chart is built from this tab's values. I am putting this in `Plot()` and not in each property setter, because a setter only fires on a change and cannot restore state when the tab comes back.

`SetVals()` itself needs one fix for this to work. It only touched the XY series when the pen was not the X pen. So a pen that became the X pen on this tab kept whatever XY visibility another tab had left on it. I am setting both XY series' visibility to `isVisible && !isXPen` every time.

The "show them all" fallback also needs a selected pen. The chart controls' `Pens` setters fall back to the first visible pen when none is selected. I am still marking the first visible pen as `isSelected` inside the tab. The selection then belongs to the tab's own setups, and `SetVals()` probably uses `isSelected` to decide which Y axis is drawn. I still need to check that against `SetVals()`. `FirstOrDefault` keeps an empty pen list harmless.

`Clear()` has an ordering bug. The `Pens` setters on `ChartControl` and `XYChartControl` take the old pens off by looping over `_Pens` and calling `RemovePen`. `Clear()` empties `PlotPens` in place. If a chart still holds that same collection, its later reassignment loops over nothing, and the axes and series stay on the chart for good. So before clearing the setups or the list, I check whether either static `chartControl` holds this tab's `PlotPens` by reference, and if so set its `Pens` to null. The reference check matters because a chart showing another tab must be left alone.

While here, I am dropping `PatternGroup`. Nothing on this class uses it apart from its own call to `ShowGroup`. Any XAML binding to it still needs a look before it goes. In the export I am replacing the null-conditional with an explicit `pens.Count > 0` test. The other files take the same explicit style in place of `??` and tuples. Behaviour is the same: no pens gives an empty time array. I am also breaking the one-line `foreach` bodies onto their own lines. These are layout changes only.

Tests should cover several cases. Plot tab A, then tab B with different settings on the same pen, and check the line and axis carry B's values. Make a pen the X pen on one tab and not another, and check its XY series visibility follows the current tab. Plot a tab with no visible pens, and check exactly the first pen is selected and a Y axis shows. Clear a tab that is on the chart, and check no series or axes remain. Clear a tab while another tab is displayed, and check the displayed chart keeps its pens. Export with zero pens, and check the table has only the time column and no rows.